During a reading run, the operator has no way to see the profile's previous set of readings. The menu item for showing the last set should list the readings from the past week before today, newest first, with each reading number and its A0 value. This lets the operator compare the current run against the previous one.

The run form has a MenuItem7 that the test expects to be enabled, but nothing handles its click, so pressing it shows nothing. A helper called getLastReadingSet is supposed to return a SqlCeDataReader over the last set for a hole. I'll rely on it to choose the rows: the past week before today, newest first. I still need to check that its query does exactly that, so today's run and anything older than a week are left out. The handler only formats the result. It builds one line per row from ReadingNo, three spaces, and A0Reading formatted as "##0.000", each line ending with vbCrLf. It then closes the reader and shows the text in a MessageBox.

I'm keeping the selection logic out of the form so the UI stays thin. The test should store three runs, 10 days ago, 3 days ago and today, with the 3-day run holding two readings. It should then assert that the message text is exactly "2   0.500", newline, "1   0.250", newline. That pins down the filtering, the ordering and the number format together. If no rows match, the message box is simply empty, which seems acceptable for now.